Every per-version build of ObneLio reports itself as V21, whatever TIA Portal version it is built for. The product name, MCP server name, project extension, engineering version, Openness registry key and default install folder are all fixed to 21. So a V18 build looks in the wrong registry key and default folder and accepts projects newer than V18. When a project is too new, the message always says no build exists yet, even when another ObneLio build for that version does exist. Each build should describe itself by its own major version and point users to the right server.

Several static properties in this class build their strings from a literal 21: Name, ServerName, ProjectExtension, EngineeringVersion, OpennessRegistryKey and DefaultPortalDir. The class already has Major, the major version a build targets, next to OldestSupported (17) and NewestSupported (21). These properties ignore it, so every non-V21 build calls itself "V21" and "tia-v21". It expects ".ap21" projects, reads the Openness\21.0 key and defaults to the Portal V21 folder. For a V18 build this is simply wrong, and it probably breaks how the build finds its install.

The project check has the same flaw. It lets through any version at or below 21 and rejects only newer ones. A V18 build would therefore try to open V19–V21 projects, which TIA Portal refuses. The message also tests v > 21 inside a branch that is only reached when v > 21, so it always takes the "No ObneLio build for V… exists yet" path. The "Use the ObneLio server for V…" advice, with ExeNameFor and the tia-vN server name, can never show.

My fix is to use Major wherever the build means "my own version" and NewestSupported wherever it means "the newest build that exists". Replacing one literal with another per build is not an option, because these files are shared across builds. The acceptance test becomes v <= Major. The message split becomes v > NewestSupported, because "no build exists" depends on the newest supported version, not this build's. ExeNameFor keeps its literal 21 on purpose: the V21 build really is the bare "ObneLio.exe", which is a naming rule, not this build's version. The trailing comments like "V21" stay as examples of the V21 output. Where Major gets its value per build still needs a check, to make sure each build sets it.

Edge cases: a V18 build given a .ap20 project should now reject it and point to ObneLio.V20.exe and "tia-v20". A .ap22 project should give the "no build exists yet" text. An unknown extension (v == null) and an equal or older version still pass. Tests should pin these per Major: a V18 build gives "V18", "tia-v18", ".ap18", Openness\18.0 and Portal V18. For the check, test v equal to Major, v between Major and NewestSupported, and v above NewestSupported.